The Edit/Mix window toggle has no defined starting side, so what the surface shows before the first press is not settled. It should start on the Edit window. The timecode and the centre labels should also be stated plainly as text displays, so the surface shows the strings the DAW sends.

Right now this block builds the TwoToOneSwitch for "ToggleEditMixWindow" from the mix and edit window Ids, its FunctionId and the toggle legends. Nothing tells it which of the two is selected first. The TwoToOneSwitch constructor probably gains an argument for that, so every caller has to supply one. I pass the edit window's NetworkFunctionId, which is at hand because editWindow is already kept in a local. Other callers of TwoToOneSwitch still need a look, since the signature change reaches them too.

For the labels, LabelDawAssignerFunction already defaults displayAs to DisplayAsString. Leaning on that hidden default reads poorly, so I add two private constants for the timecode and the centre labels, both DisplayAsString. That keeps the intent readable and gives one place to change the display form later.

A test should check two things: the toggle comes up on the edit window, and the timecode and centre-label functions report DisplayAsString.